There is no single way to restart the game today. Code that reloads save data, such as the cloud-load path, needs to close every screen and send the player back to the Title scene so that state is rebuilt from the fresh data. Analytics events also need the player's map and event-run progress attached to their payloads in the same form every time, instead of each caller building it by hand.

The game-wide helper class currently holds only the background pool. Restarting means closing all UI and loading "Title" again, and the Title loader now makes its boot calls only when UITitle.IsDone is false. It keeps a separate static flag so FlightHelper.Init and AdsUtil.Init run once per run, while PlatformData and PlayerData reload on every pass that finds IsDone unset. The restart helper should therefore close everything through Game.UIMgr.CloseAll(null), load "Title" through Game.SceneMgr.Instance.Load, and not attempt any reinitialisation itself. Its comment should state that the reload happens only while IsDone is unset. Whoever calls the helper probably has to clear IsDone first. The FlightHelper path that reloads after a cloud load still needs checking for this.

For analytics I want small helpers that write into a payload dictionary passed in by the caller. One adds levelReached and levelStars; the stars are counted from 0 up to the reached level. The other adds dungeonReached and dungeonClaimed. A convenience method builds a fresh payload, adds map progress and sends a named Swrve event. I alias Torrobex.Game as Game to keep the calls short. A test should check the payload keys and their values, and that a restart lands back on Title with no screens open.